In the mbox writer, the weekday in each message's "From " separator line does not match the received date that follows it. The rest of that line already comes from the mail's received date. The separator should name the correct day, e.g. "Mon May 6 07:08:09 2024", so mbox readers and tests see a consistent postmark.

When the writer builds the "From " line, it takes the month, day and time of day from p_objMail.ReceivedDateTime. The weekday abbreviation, though, comes from oEmail.LocalDate.DayOfWeek. That is a different object. Depending on how and when LocalDate is set up relative to this point, it probably holds a default or unrelated date, so the weekday can disagree with the rest of the line. The simplest fix is to take DayOfWeek from p_objMail.ReceivedDateTime too, so every date part of the separator comes from one value. I could fill in oEmail.LocalDate earlier instead, but that couples the separator to a side object for no gain.

The example reader now fills ReceivedDateTime from the EML's Date header, so the separator should reflect real dates. A test should assert the exact separator prefix, for instance that a mail received Monday 6 May 2024 at 07:08:09 from ann@example.com produces "From ann@example.com Mon May 6 07:08:09 2024" followed by CRLF.